When a file is removed from a project in an open solution, the classes it declared stay in the declarations cache. Lookups still return them, and for partial classes they still list the removed part. The caches should forget a removed file's declarations as soon as the file leaves its project. Otherwise navigation, lookups and analysis keep seeing code that is no longer part of the solution.

In the test project model, the manager's AddListener wires only six handlers: project added, item added, reference added and removed, solution opened, and one more. Item removal never reaches a ProjectEventListener. The test solution raises ItemAdded from its projects. On item removal, testProject_ItemRemoved only reports a ProjectItemChange when the solution is open. The solution has no ItemRemoved event at all, so the manager cannot forward one. The cache listener probably already handles OnItemRemoved, but the event never gets to it. The model changes are the route to take: the solution raises ItemRemoved, the manager subscribes in CreateSolution and unsubscribes in CloseSolution, and AddListener and RemoveListener wire listener.OnItemRemoved. Patching the cache to watch project items directly would be the alternative, but that skips the listener path every other event already uses. Project removal, rename and move remain unwired, and the doc comment should say so.

To test it, I open the sample solution and confirm that Sample.Square resolves through a solution-scope declarations cache. Then I remove Square.cs from the Shapes project by calling DoRemove on the ProjectItemBase, and assert that the same cache instance no longer finds the class. The XAML test should also assert that once the page leaves, Main's only remaining part is Main.xaml.cs. That part-listing code can move into a helper, since the test uses it twice.